Writing `value != range` for a range type gives a backwards answer. It returns true for values strictly inside the range, when it should mean "outside the range". Range checks that use `!=` to reject or clamp out-of-range values therefore misbehave. Both the generic comparison and the `RangeInt32` operator should report true only when the value lies outside.

The generic inequality compares `num` against `range.Min` and `range.Max` through `IComparable`. The local names `max` and `min` look swapped against what they hold, and the reason is unclear. It returns true when the value is above Min and below Max. The `RangeInt32` `!=` operator does the same thing with `range.Min < num & num < range.Max`, and its doc comment talks vaguely about the range not containing the whole value range. Both give the strict-inside test, not its negation. Callers that read `x != range` as "x is out of range" get the opposite result for every interior value.

I'll make both return true when the value is below Min or above Max, and fix the doc text to match. A value equal to Min or Max counts as inside, so `!=` stays false there. That is probably the complement of `==`, but I need to check that `==` is inclusive at both ends. The generic path keeps its catch that rethrows `InvalidCastException`. Callers that relied on the old inverted meaning need a look. A test should cover a value below Min, one above Max, both exact bounds and an interior value.